The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type records through an unqualified `Main.GameInfo` in their `TypeInfos` property. That name can bind to the wrong symbol, or fail to resolve, when something else named `Main` is in scope. Every wrapper should reliably reach the framework's own `Main`.

Each wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, for example 1463 here and 16052, 2537 and 7285 in sibling classes. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` is resolved through the enclosing namespaces and usings. If a type or member named `Main` is visible there, for instance something SkyrimSE-specific, the lookup can hit the wrong symbol or become ambiguous. The intended target is the framework's `NetScriptFramework.Main`.

Adding a using alias per file would also work, but it is easy to miss and may clash with existing usings. Writing out `NetScriptFramework.Main` in full is local and unambiguous. I am leaving the `GameInfo.GameTypeInstanceInfo` generic argument as it is, because it already resolves. I am also not changing the indices or the `Cast<T>` bodies. The same edit has to go into every implementation file that uses this pattern, whether it uses expression-bodied or block syntax. The check that matters is that the project compiles and each wrapper's `TypeInfos` still returns records for the same index.